Some comments in this file talk about "biw", a name that matches no field or method in the code. A reader can't tell that the comments mean the account object. They should use the real member name, so anyone checking how row-level rights get their ids can follow them.

Two comments mention "biw". One sits next to the StoreFullaReadLevelSecurityForTaskRecord call that comes before EndSelect. The other sits above the IRowLevelRights creation. In both places the code reads Data_Machine_Id and Sequence_Number from m_MaAcctObject, so "biw" must mean that field. The name is unclear and matches no member anywhere in the file, which makes the comments harder to trust. I'll swap in m_MaAcctObject and leave the rest of each sentence as it is. The comments are still correct: rights are stored before EndSelect, and the COM object is created and released even when the rights are null.

Related files have the same kind of stale names ("bkd", "biy", "bjp", "bky", "nq"), and those get fixed alongside this one. This is a comments-only change with no behaviour change, so no test needs to pin anything down. A build will confirm nothing else was touched.